The admin Users page should list only students. Admin accounts should not appear there with a link to an admin detail page. Today that is not checked, so such entries could show up or come back unnoticed. Admins need this page to show student records only.

The current test signs up a student and fetches /Admin/Users inside a single Assert.Contains. It only checks that the student's Detail_Of_Student link and name are present. Nothing checks what else the page renders. The client making the request is itself logged in as an admin, so at least one admin account always exists when the page is built. If the listing included admins, they would probably appear with a Detail_Of_Admin link. The controller and view behind this still need a look to confirm how users are filtered.

I will fetch the page once into a local variable and run both assertions against that one response. A second request would only repeat the same work. The existing positive check on the student link stays exactly as it is. The new negative check asserts that "Detail_Of_Admin" never appears. Related fixes for same-named subjects across classes are being tested alongside.